The shared Data and Core libraries are moving to the mylife namespace and brand naming. The Altevo brand toggle is being renamed to match. This client service still points at the old altevo namespaces and the old toggle name, so it no longer builds against the renamed libraries. It needs to follow the rename so the client compiles. The existing brand-name handling for Russia must keep working as it does today.

This service imports Data.DataSource, Data.Entities and Core.ToggleSwitch from the Valrolin.altevo namespaces, and it also imports the bare Valrolin.altevo.Data namespace. It checks cToggleSwitchService.Instance.IsNonAltevoBrand together with the RussiaPilot region to strip "altevo" from the SiDiary device type name. The toggle and data libraries now live under Valrolin.mylife, and the property is being renamed to IsNonMylifeBrand. The old references break the build. I'm pointing the imports at the mylife namespaces and dropping the bare Data import, since nothing here seems to need it anymore. I'll confirm that during the build. The Client namespace itself stays altevo, like the other client files. I'm not adding a compatibility alias, because the other files switch over directly.

The brand hack's logic stays exactly as it is. Only the property name changes. Whatever "altevo" string literal the replace uses is outside this edit, so I'm leaving it alone. I'll still check it, because the lang-pack prefix elsewhere also still says "altevo-". The enum also renames USA to US, so any region check in this file needs a look. A test should pin that with the non-brand toggle on, or the RussiaPilot region set, the device list still comes back with the lowercase brand word removed.